The layout code gets its localized message text from two different string lookups, CoreMessages and StringDecoder, and related recognition files do the same. Error messages should come from one lookup across the codebase, so they stay consistent and there is a single place to maintain.

In this file, the license check that runs when HasLicense(code) fails builds its NO_LICENSE message from CoreMessages.GetString(1539843558). The later check, which runs when hasAsian is false, reads the same id through StringDecoder.GetString. Neighbouring recognition files mix these two calls with Resources.StringTable and Resources.LocalStringTable. I want both calls here to use StringTable, so I add a using for the Resources namespace and change only which lookup supplies the text. The ids and the error codes stay as they are.

I keep the id 1539843558 unchanged at both call sites. I do not change the error codes here, even though the other files are moving to FEATURE_LOCKED and INVALID_ARGUMENT. Other files have to switch their CoreMessages and StringDecoder calls in the same way. A test should check that both NO_LICENSE paths still throw. The message text will probably change, because it now comes from a different lookup. The first path's message should still start with the caller's message prefix.